Responses from the Posnet fiscal printer that end with a CRC field are not validated correctly. The CRC value is misread, and the span of bytes it is checked against is off, so valid frames can be rejected with "Wrong CRC" and broken frames are not reliably caught. The printer sends the checksum as hexadecimal text right after the hash marker and just before the closing ETX, with no tab after it. The parser should read that field as it is actually framed and compare it against a CRC computed over exactly the bytes it covers.

Today the parameter loop reads every field with ReadToNextTab, including the one that starts with the hash byte. When it meets that field, it drops the first and last byte to build crcData, bumps inx, reads another field, and passes CheckCRC a length of bytes.Length - data.Length - 1. Those bounds depend on how ReadToNextTab behaves past the last tab, and the CRC field ends at ETX, not a tab, so the guesses about where it ends are fragile. CheckCRC also turns the text into a number with ExtractInt. The printer's CRC is hex text, so any value with A–F digits, or just the wrong base, never matches.

I want to stop pretending the CRC is a tab-delimited field. In the loop condition, if the byte at inx is PosCommons.HASH, I take everything from there up to the final byte, which I assume is ETX, and I leave inx where it is. Because inx still points at the hash, the covered region is simply bytes 1 through inx - 1, so CheckCRC gets inx - 1 as its length argument. crcData becomes the field minus only the leading hash. In CheckCRC I parse the value with ushort.TryParse using NumberStyles.HexNumber and the invariant culture. HexNumber takes both upper and lower case. If the text is not valid hex, CheckCRC returns false, and the caller then throws PosCrcException instead of failing on a parse error.

One thing needs checking. The new read does not move inx forward, so the code after a successful check must end parsing, or the loop would read the same CRC field forever. I should confirm that before relying on it. Tests should cover a real frame with a hex CRC that has letters in it and passes. They should also cover a frame with one payload byte changed, which should throw PosCrcException, and a CRC field that is not valid hex.